When the alliance barracks info countdown starts, the create countdown for the same barracks can keep running next to it. That gives two timers ticking down creataData at once, so it counts down too fast and create requests may fire wrongly. Only one should run.

Right now, the branch that assigns creataData = barracksData removes the old upStart handle before registering a new one. The summary comment says only one countdown of each kind runs at a time. But a timer held in upArms also counts down creataData, and nothing stops it when this one starts. With both alive, createTimer gets decremented twice per second. It reaches below zero early, and the create request can be sent at the wrong time or twice. The fix is to also remove upArms, when it is not -1, before the new timer is registered. That matches the guarded remove already done for upStart. I'd rather do this than merge the two timers into one handle, because the rest of the class treats them as separate kinds.

I also need to check whether upArms is reset to -1 after removal, or whether a later RemoveTimer on a stale handle is harmless in TimerMgr. The doc comment should note that the info countdown also removes the create countdown. A test should start the create countdown, then the info countdown, and then assert that createTimer drops by exactly one per tick.